The code that loads each player's control input from the settings XML parses the value into a one-off local integer and then casts that local to ControlInput. The two extra locals add clutter and nothing else. The loading code should be tidied so each player's control setting is read directly, with identical behavior.

Today, when the first child of a player's settings node is named "Input", the code calls int.Parse on its InnerText and stores the result in playerOneCon or playerTwoCon. Those locals exist only to be cast to ControlInput and assigned to playerOneControl or playerTwoControl on the next line. I'll fold the parse and the cast into one expression per player. I'm not adding a helper shared by both players, because it would hide two short, parallel branches for very little gain.

Nothing about parsing changes. A non-numeric value still makes int.Parse throw, just as it does now, and an integer outside the defined ControlInput values still casts without complaint. Only the first child is still checked. A test should load settings with valid Input values for both players and confirm that the resulting controls match what the old code produced.